Game data is always read from the bundled Resources/Data, so the download path is never exercised. The game should fetch its data from the download server, the way it would in a real deployment. That server should be a separate endpoint from the game server, so the test harness can serve downloads alongside the game server it already runs.

Right now DefineProgram sets mIsInternalRes to true. Its comment says that means data comes from Resources/Data and is not downloaded. So nothing ever touches mHttpWeb, which points at port-less 127.0.0.1/PuzzleHero/, the default HTTP port. For the download flow to run, mIsInternalRes has to become false. mHttpWeb also has to name a port where something actually answers. The test harness in Isolated.Run already starts a shared GameServer on 15800. I'll have it also start a download server on 15801, in the same one-time block, so every fresh load context shares both. I'm pointing mHttpWeb at 127.0.0.1:15801 and not reusing 15800. That keeps game-protocol traffic apart from plain file fetches. I'm leaving the other URLs (mGoogleInURL, mGoogleOutURL, mOfficialWeb) alone, since nothing here needs them.

The GameServer side needs a StartDownload that serves the PuzzleHero/ path. What exactly it must serve still needs a look at the download code, probably a version or list file plus the data files. A test should pin down that a game run with mIsInternalRes off fetches its data from port 15801 and reaches the same state as before. It should also check that starting twice isn't attempted, because the sServer null check guards both servers.